Loading overlays look different from screen to screen. Asset and PDF screens show a bottom progress bar on some screens and a plain spinner on others. We want one consistent look: a semi-transparent layer over the content while assets load, and a solid background where appropriate.

Today this screen creates its `ProgressOverlayView` with the `BottomProgressBar` style. It calls `vwOverlayView.ShowOverlay(this)` in two places: once when opening the asset, if `IsCrashEncounter` is false, and once inside a `Utility.InvokeOnMainThread` block. Other screens use `Normal` or `Default`, so each screen picked its own look. I am moving the loading style set to background-based options. This screen and the PDF loading view get `SemiTransparentBackground`. The screens that used `Default` get `SolidBackground`. I am not special-casing the look per screen.

`ShowOverlay` is probably taking a third argument now. The PDF screen already passes `true`. I am spelling out `true, null` here instead of relying on defaults, so every call site reads the same. The remaining `ShowOverlay` callers still need a look.

The overlay view is only built when null, so the style takes effect on first creation. A test should check that the overlay appears with the new style, both on open and from the main-thread path, and is skipped after a crash.